After a connector's output is closed, a later sub render reuses the cached sub writer, which is already closed, so that render fails or loses its output. Raw byte writes can also land ahead of text still buffered in the writer, putting output out of order. Both should produce correct, ordered output.

Right now Close() closes only the current _writer and nulls _writer and _mainWriter, but leaves _subWriter cached. The doc comment admits that a later sub render then picks up a closed writer. The simplest fix is to null _subWriter alongside the others, so the next render goes through initialization and opens a fresh writer. I considered closing _subWriter explicitly as well. But it may be the same object as _writer, or wrap the same stream, so dropping the reference is the lower-risk choice. Whether a sub writer that is not current needs its own close is something I still need to check in _initStream.

Separately, Write(byte[]) writes straight to _writer.BaseStream. Any text buffered in _writer would then follow the bytes instead of preceding them, so I flush _writer first. A test should do text, then bytes, then text, and check the order. It should also run a render, close, then a sub render, and check that no closed-writer error occurs.